The WebViewWindow code creates RegistryShare instances under the one-letter name `r`, which says nothing about what the variable holds. Rename it to something descriptive, or drop the temporary where it is used only once. The goal is readability, and behaviour must stay exactly the same.

There are three places in this file that create a RegistryShare and keep it in a local called `r`. The constructor uses it twice: it reads the authentication info into `_authenticationInfo`, then sets the error "APS Login: Unknown error!". The navigation handler uses it once, to store the authorization code taken from the query string. Exit uses it once, to store the error string. The single letter makes readers scroll back to learn the type, and it hides that each use is a separate registry handle.

In the constructor the instance is used twice, so I keep the local and call it `registryShare`. In the handler and in Exit the local only forwards one call, so I call SetCode and SetError directly on a freshly constructed RegistryShare. That is simpler than inventing another name. The order of calls and the number of instances created do not change, so behaviour stays the same. There is no new logic to test, and the existing login flow should behave exactly as it does now.